When the camera shakes, for example after the hero's knockback blast, it does not settle back where it was. Each frame's shake offset is baked into the camera position and builds on the last, so the camera drifts, most visibly when it is not following the hero. The shake should wobble the camera around a fixed base and leave it exactly in place once it ends.

LateUpdate reads transform.position as the base position, moves it toward the player when GlobalUpdater.CameraFixed() allows, and then writes pos + Shake() back. The next frame reads that shaken position as its new base, so each offset is added on top of the ones before. When the camera is not fixed, nothing pulls it back, so it ends up displaced. When it is following, the offsets probably also bias the follow.

The fix is to remember the last offset in a field, shake, and take it off when reading the position. Then pos is always the unshaken base, and I add a fresh Shake() at the end. I could keep a separate base-position field instead, but that would break anything else that moves transform.position directly. Subtracting only my own offset keeps those moves intact. The field starts at zero, so the first frame is unaffected. A test should disable the camera follow, trigger a blast, and check two things: that the peak displacement stays within a small range, and that the camera returns to its exact start once the shake ends.